In RENRIRENManager, the local variable holding the current exchange analysis is named `anal` in `IsRoleInExchange` and `RelinkExchangeRoles`. That abbreviation reads badly and is easy to misread. It should carry a clear, full name so the code is easier to read and review. Behaviour must stay exactly the same.

Two methods cache `currentRenriren?.ExchangeAnalysis` in a local called `anal`. `IsRoleInExchange` returns false when it is null. Otherwise it checks whether `Sources` or `Sinks`, depending on `isSource`, contains a role with the given id. `RelinkExchangeRoles` returns early when the analysis or `CurrentMap?.Roles` is null. Otherwise it reassigns both `Sources` and `Sinks` through the local `Relink` helper. The code works, but the truncated name is awkward. This is a naming cleanup only, in the same spirit as the variable renames in the prompt classes.

I'll rename the local to `analysis` everywhere it appears in both methods. The null checks, the ternary choosing between the lists, and the `Relink` calls stay exactly as they are. Other names like `ExchangeAnalysis` or `a` would also work. `analysis` matches the property it holds and does not collide with anything in scope. Both methods read the value once and then use the local, and that pattern stays. No caller changes are needed because the rename is method-local. Existing tests of exchange membership and relinking should pass unchanged; a compile is the main check.